In the Entrance component, the local variable that holds the offset from the level loader is named as if it were a position. That misleads anyone reading the player placement code. It should be renamed to say what it holds, and behaviour must not change.

When the entrance runs, it turns off _physics and then works out where the player goes. It takes the marker's position as a Vector2. If _applyExitOffset is set, it asks _levelLoader.GetEntryOffset() for an offset, and otherwise it uses Vector2.zero. It adds the two and writes the sum to the player's transform. The local that holds the offset is called levelloaderPosition. That name suggests it is the level loader's own position, not an offset from the entrance point. It also breaks the camel casing used by entrancePosition and playerPosition next to it.

I'll rename it to entryOffset so it matches the method it comes from. A rename is enough here, because the logic is already correct and only the name is wrong. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing check on where the player spawns, with the offset applied and without it, should still pass unchanged.